The frequency settings screen has date/time pickers for transporter, write status, read status, archive and change log frequencies. The view model exposes no bindable, change-notifying values for them, so the pickers cannot show or update the chosen times. Each one needs a nullable value that the screen can read, set and clear, with the view refreshed on every change.

The view model already derives from a base that offers RaisePropertyChanged with a lambda, and the class probably already holds backing fields such as _selectedTransporterFrequency and _selectedArchiveFrequency. What it lacks is a public surface for bindings. Without a notifying property, a picker bound to SelectedTransporterFrequency or any of the other four gets no value and never refreshes. I add five DateTime? properties at the end of the class. Each setter stores the value and then raises PropertyChanged through the expression form, so a rename stays checked by the compiler. I keep them nullable so a user can clear a picker without error.

This is the same accessor shape I am adding across many sibling view models: DateAction, DateOfTest, LogDateFilter, the two StartDateUTC and EndDateUTC values, and others. Keeping one pattern beats adding an equality check or some helper here alone. The catch is that the setter raises the event even when the value does not change, which matches those siblings. A test should set each property, null included, and assert three things: the getter returns that value, PropertyChanged fires, and the event carries the exact property name. I still need to check that the binding paths on the screen use these same names.